The terms-of-use test class in the sign-in tests also holds a test that checks whether acceptance of the terms is persisted by the core preferences storage. That is a persistence concern, not view-model behaviour, and it drags in a dependency on the desktop utilities namespace. The class should cover only the terms-of-use view model.

Most of this test class builds a CoreTermsOfUseViewModel through the CreateTermsOfUse helper, using store fakes for IDialogDisplayer and IUriNavigator, and checks things like ReadTermsOfUse calling TryNavigateToTermsOfUse. One test, Acceptance_IsKeptForTheNextStart, does not touch the view model at all. It builds two CorePreferencesDataStorage instances over a shared MemoryRegistryStorage, sets IsTermsOfUseAccepted on the first, and reads it back from the second. That is a storage round-trip test placed among view-model tests, and it is the only reason the file imports Lorvino.Desktop.Utils.

I'll remove that test and the using it needs, and keep the navigation test and the helper as they are. Before deleting it, I still need to check whether a preferences-storage test elsewhere already covers the round-trip. If none does, that coverage should be moved into the storage tests rather than dropped, so that acceptance surviving a restart stays pinned somewhere.